When the REST API returns an error response with no body, the client fails with a confusing null-reference failure instead of a proper service error. Callers rely on that error type to show a message and recover, so a body-less error should surface as a service error carrying the generic message.

In the REST base class's result handling, the JSON is deserialized and cast to JObject. When an error response has an empty body, the deserializer probably yields null. The code then indexes result["ExceptionMessage"] and result["ExceptionType"] directly, so it throws a NullReferenceException before it ever builds the mapped exception. I'll make both lookups null-conditional. The message then falls back to Strings.GenericError, the type stays null, and the existing mapping still turns a 401 into UnauthorizedAccessException. Whatever else it does for other statuses, it probably ends in a ServiceException. That is simpler than adding a separate empty-body branch, because the fallback path already exists.

To pin this down, the API tests need a new test. It copies the session config into a dictionary and appends a path segment to the ApiHost entry so requests hit an endpoint that fails. It then calls RestTeeBookingService.GetCoursesAsync and asserts that a ServiceException is thrown. The test file needs a using directive for System.Collections.Generic.